InstanceExecutor has many members with opaque names, yv, yw, bfi and the like, and yv is overloaded for unrelated jobs. That makes call sites hard to read and easy to get wrong. Every member should get a name that says what it does, and every caller should use it.

In this file, two calls go through yv. One builds thumb objects from a distinct set of matches. The other, used while walking years, fetches pictures dated from 1 January to one minute before the next 1 January. Both resolve to overloads of a single yv name that covers everything from id generation to deletion and setting a safe's password, so a reader can't tell which one runs without checking the argument types. I'm giving each overload its own descriptive name, for example PicturesBetweenDates for the date query, which keeps closed safes out of the result. The call sites here just switch to the new names, and their logic stays the same.

Renaming one overload at a time would leave yv still ambiguous, so all of them move together. Every other caller of the old names across the project still needs checking. The rename shouldn't change behaviour, so existing tests should pass unchanged. A test should confirm that the year query still returns the same pictures and events as before.